The codebase has a batch of misspelled and misleading identifiers that make the gameplay scripts harder to read and search. In the flying enemy's tracking logic, the local holding the enemy's position is spelled `transformPostion`. Elsewhere there are names like `SetSate`, `TouchSuperSheild`, `ResetPropoerties`, `CheckWaiteState` and `_reciver`. We want these spelled correctly, and names that misdescribe their role made accurate, with no change in behaviour. This matters because people grep for these names and copy them into new code.

In EnemyFlying's WaitForAttack state, a local copies SelfTransform.position. That copy is used in several places: for the fallback ceiling (y + 24 when MaxFlyingHeight is null), for the floor (y − 24), for choosing the easing factor (5 when the player is at or below the enemy, otherwise 2), as the Lerp source, and finally it is written back to SelfTransform.position. The local is named `transformPostion`. I want to rename it to `transformPosition` everywhere in that block, changing nothing else. Since it is method-local, the rename can't affect serialization or other callers.

This is part of a wider spelling pass, so other files change with it. The animator's `SetSate` becomes `SetState`, `TouchSuperSheild` becomes `TouchSuperShield`, and the super-sprint events drop the "Spuper". The AI player's Invoke strings need particular care: `InvokeRepeating("CheckWaitState", ...)` and `CancelInvoke` look the method up by string. The string and the method name have to be renamed together, or the chase check silently never fires. The same goes for the public event renames: every subscriber has to be updated. I still need to grep the project for the old names in case anything else refers to them. In the controllers I'm also renaming `_position` to `_moveDelta`, since it holds a per-frame Move offset, not a position.

I'm choosing plain renames over any restructuring, such as extracting the band calculation. That keeps the change reviewable as behaviour-neutral. A test should confirm that the flying enemy still tracks only within the ±24 band (or up to the ceiling) with the same easing factors. It should also confirm that the AI player still moves from waiting to chasing after the delayed repeating check.